The ID-card scan filter, the image filter and the seal-scan filter are implemented as classes with unreadable names. Readable names for them exist only as aliases local to one file. Everywhere else, including the scripting command wrapper for the ID-scan filter, code casts to the unreadable class names, so it is hard to tell which filter a line works with. I want these three filter types to carry their readable names as their real class names, used the same way throughout the viewer. Scripting and report-loading behaviour must stay exactly as it is.

This command wrapper exposes the ID-scan filter to script. Each setter returns early when `m_pComp` is null. Otherwise it calls `ThrowJSEventExcuteAllow(4122)`, casts `m_pComp` to `zFlZ` to call `setIDInfo`, `setChoiceTitle` or `setChoiceItems`, then calls `UpdatePage(false)`. The getters cast to the same class and read `XPJq`, `XOJq` and `XNJq`. `SetShootAction` maps "Default", "ForceShoot" and "Refocusing" to 0, 1 and 2, ignoring case. `GetShootAction` reads `XRJq`. The trouble is only the name `zFlZ`. The class is the type-305 ID-card scan filter, but only one file says so, through `using OZIFIDScan = zFlZ;` and the matching aliases for `zGlZ` and `zKlZ`.

I could copy those using-aliases into every file that touches the filters. That spreads duplicate declarations and still leaves the real type unreadable in stack traces, the debugger and any file that forgets the alias. So I rename the classes themselves: `zFlZ` becomes `OZIFIDScan`, `zGlZ` becomes `OZIFImage`, and `zKlZ` becomes `OZIFSealScan`. The three aliases in that one file must go at the same time. Otherwise an alias would name a type that no longer exists, or clash with the real class. Member names such as `XPJq` and `XRJq` are also unclear, but I leave them alone so this step stays a pure type rename.

Every reference has to move in the same step or the build breaks. That covers the ID-scan class declaration and its constructor, plus this wrapper's casts. It also covers the image-filter and seal-scan command wrappers, the report factory cases 555, 556 and 557, and `ImagePickerComponent`. There the three filter fields, the getters `XZ6q`, `XW6q` and `X46q` with their casts, and the local in the base64 image path all change. Script handles obtained through `GetIDispatchImpl(true)` just change their static type. I still need to search the rest of the project for leftover `zFlZ`, `zGlZ` or `zKlZ` uses, in places such as reflection or serialized type names that the compiler would not catch.

Nothing in the logic changes. The null checks and the 4122 event code stay, as do the `UpdatePage` arguments and the shoot-action mapping. An unknown shoot-action name still changes nothing but still redraws the page. A test should first confirm a clean build. It should then round-trip ID info, choice title and choice items through the setters and getters. It should check that "forceshoot" in any case still selects action 1 and that an unknown name keeps the previous action. Finally, loading a report with factory codes 555–557 should still produce the matching filter types, and the picker's getters should still return them only for types 304, 305 and 306.